Zooming the 2D camera out can leave its view past the arena's edge, because the position is fitted to the old, smaller size while the zoom eases. Re-activating the camera on a smaller arena with the same requested size also keeps a size that no longer fits. Both cases should keep the view inside the arena.

`SetCameraOrthoSize` clamps the target position against limits that `CalcCameraPositionLimits` derives from the camera's current orthographic size. When the size grows, the limits are computed for the small size, so the position is allowed too close to the edge. Once the size has eased to its target, the view spills out of the arena. I will compute the limits from the larger of the current size and the new target. That keeps the position valid throughout a zoom-out, and while zooming in it only adds restriction until the size settles. There is also an early return when the requested size equals the stored target. It stops per-frame calls from reclamping, but it also swallows an instant call after the arena limits have changed. `Activate` probably reaches this path, so I will let instant calls always apply and keep the early return for eased calls only.

In the misc camera test, I will zoom out to 250 from the edge position and step twice. X should settle at -500 + 250·4/3 and y at 0. Then I will activate a 600×300 arena asking for 250, and the size must come out as 150.